Every integration test class for the main window (tables, weight compute, device configuration, monitor and others) carries its own copy of the same scaffolding. Each has its own project-root lookup, simulated-board process wrapper, reflection helpers for private fields and methods, window opening, and a worker-driving loop with its own posting context. The copies have already drifted apart, and fixing one does not fix the rest. I want the tables tests to use one shared set of test helpers, with the same behaviour and assertions, so the suites stay consistent and new tests are cheap to write.

Today the tables test class builds everything itself. It computes `root` from the base directory, points `dvj` at tables.dvj, and defines a `Board` that starts stubs/board.py on /dev/ttyUSB<n> and waits for the port file. That `Board` also opens a `CommonSerial` at 19200, even parity, 8 data bits, one stop bit, and stores it in `Form1.myCommonSerial`. Its Dispose releases the port, kills the process and deletes the port file. On top of that sit `Field<T>`, `Call`, an `OpenDevice` that creates and shows a `Form1` and invokes `DeviceOpen`, and a `Run`. `Run` installs a `PumpContext`, clicks the button, and pumps posted callbacks and `Application.DoEvents` for up to 30000 ms while `backgroundWorkerBPEhTable` is busy or `bpehTableOpRunning` is not `Unknown`.

The weight, device-config and monitor classes repeat nearly the same code, with small drift between them. The weight compute class's `Board` does not open a serial port. The device-config class opens one through a separate `OpenPort`. The monitor class's `Board` takes a firmware version string. The weight compute class's `Field` reflects on any object, while the tables class only takes a `Form1`. Their `Run` loops differ only in the worker name and in the condition that means "done". That is the real cause: one piece of logic copied four or more times, with the differences buried in copy-paste.

I'll move this into one static helper class that the test classes import with `using static`. That keeps call sites reading `Field`, `Call`, `root` and `Run` as before. The shared `Run` takes the form, the button, the worker field name and a done predicate. For tables the predicate is `bpehTableOpRunning == Unknown`, so the waiting logic lives in one place. Opening a device becomes a `Window` helper that takes the .dvj name. I also fold the `JsonExpando` construction in the layout-type test (with its `LogicalExpressionParser` and `DeviceReader`) into an `Expand` helper that returns the `DeviceObject`. The `FormatException` check for layout "4" then goes through the same path. I could have used a common base class instead, but static helpers fit xunit's per-test construction and the existing `[Collection("CommonSerial")]` grouping better.

Opening the serial port no longer belongs inside `Board`, because the weight compute tests never opened one there. Instead the board exposes a `Serial()` that returns an opened `CommonSerial`. The two tables tests that talk to the board assign `Form1.myCommonSerial = board.Serial()` themselves, right after both the form and the board exist. That keeps the old ordering, where the port became the program's after `Form1` was made. I still need to check that the shared `Board.Dispose` releases the serial port as the old tables-specific one did. `CommonSerial`'s port is static, so a port left open would leak into the next class in the collection.

Other classes change with this one. Weight compute, device config, monitor and the rest drop their local copies and switch to the helpers. Weight compute keeps its own `DeviceOpen` call because it sets `logFolder` first. The shared `Board` probably needs optional parameters for the monitor's version string and device config's `BOARD_BPEH_PARAMS` environment variable. The note that the runner needs LD_PRELOAD with stubs/ptyfix.so and xvfb-run should then live once, with the helpers.

No new assertions are needed. The existing tables tests should pass unchanged: loading tables.tab, writing cell values to the board on ttyUSB85 and ttyUSB86, and the layout-3 tab naming and tab numbers. If any of them start timing out, that points at the shared `Run` predicate or the pumping context, not at the tables code.